The PV and keyword-analysis operations in the report web service carry several misspelled identifiers. These include the sorting helper `SortPVAnalysisDataaResAndImproveData`, the response variable `kwPvAnalysisDataRespsonse`, the date parameter `starDate`, and a referer filter string called `rdomferer` whose name says nothing about what it holds. The typos make the code harder to search and read, and they keep spreading into new call sites and comments. I want these names spelled correctly and made meaningful everywhere they are used, including comments that mention them. Request handling, SQL output and responses must not change at all.

The PV analysis operation finishes by passing one device list, chosen by the request, to a sorting helper, `SortPVAnalysisDataaResAndImproveData`. It sends the total, PC or mobile list there together with the matching total pv, the level, and either -1 or a total uv, depending on the device and `isSum`. Another operation calls the same helper several times and names it in a comment. The misspelling has therefore already spread across files, and anyone grepping for "DataRes" misses every call. I am renaming it to `SortPVAnalysisDataResAndImproveData`. Every argument and branch stays exactly as it is; only the identifier changes.

The top-referer query builder has its own naming problem. It builds a disjunction of LIKE clauses, one per website, each bound to a parameter named `@website` plus an index. The result goes into `rdomferer`, which is reassigned to match against `refererfirstdomain` when `isFirstRefDomain` is set. I can't tell what `rdomferer` is supposed to mean. The string is the referer WHERE condition dropped into placeholder {5} of every query variant, so I'm calling it `refererCondition`. The four `string.Format` calls already pass it in the same position, so the rename touches only the declaration, the reassignment and those four arguments.

The same cleanup reaches the keyword operations. There, `kwPvAnalysisDataRespsonse` becomes `kwPvAnalysisDataResponse`. This covers the pc, mob and total assignments, status 1000 and 1001, and the error append with code 2202. In `GetDetailKWPVAnalysisDataV1`, the `starDate` parameter becomes `startDate`, along with its use in the formatted SQL. `GetDetailedPVAnalysisData` has a comment naming the sorter, and it needs the new spelling so the comment keeps pointing at something real.

I choose a plain rename over leaving an alias or a forwarding wrapper under the old name. A wrapper would keep the typo alive and invite new callers to use it. Everything involved looks internal to the operation classes. I still need to find where the sorter is actually defined, probably in a shared base or helper class, and rename it there too. I also need to search the whole solution for the old spellings, including string-based references, reflection and any config or logging text. Renaming a local variable and a parameter has no effect outside the method. The sorter is different because it is a method name, so every call site must move in the same step or the build breaks.

There are edge cases to keep intact even though I'm not touching them. The first-domain branch that filters on `domain=@domain` adds the `@domain` parameter after the LIKE parameters. Parameter names must stay unique, and the rename doesn't change that. The no-domain branches still pass `level` for placeholder {7}, while the domain branches don't use {7} at all. The `type<>10` and empty-`refererdomain` exclusions stay in the SQL text unchanged. The only thing that changes is the C# variable holding the referer condition.

For verification, the main check is that the solution compiles and that no occurrence of the old spellings remains. Beyond that, existing tests of the PV and keyword analysis paths should pass unchanged, since there is no behavioural change. If a test captures the SQL generated by the top-referer builder, it should still see the same text for both `isFirstRefDomain` values, with and without a domain. A test of the sorter across the device and `isSum` branches should produce identical ordering and ratios before and after.